The serial port class needs automated tests that drive it against a simulated device on a pseudo-terminal. Today its tuple results are anonymous, so callers and tests must read Item1/Item2. The code also mixes language range slicing with the project's own helper extensions. The class should be straightforward to build and test.

The write loop sends the remainder of the buffer by slicing with data[offSet..], while other byte and queue helpers come from extension methods. The queue dequeue in the read path calls dqTimed. I want every helper to follow one prefixed naming scheme, so the read path calls X_dqTimed. The range slice becomes an X_SubArray(offSet) call, which probably also avoids relying on range support in the target framework. The slice has to start at offSet and run to the end, because the length passed to Write is still data.Length - offSet. The existing checks that the bytes written are not fewer than that length still apply.

SendExpect returns (bool, string). I name the parts rtn and R1 so tests and callers can read them by name. Callers that deconstruct the tuple positionally keep working. I still need to check that X_SubArray and X_dqTimed exist with matching signatures. The tests should pin down a write that resumes after a partial write, and SendExpect's success and timeout results as read through the named fields.